A timeline cannot yet be written back as a project that a later restore reads: every track and clip, its media sources, cue references, capture sessions, aspect ratio and colour settings. A fresh timeline also reports an SDR reference white of 0 nits, although a new project file carries 203, so the two disagree until a project is loaded. There is also no way to remove a track together with its effect tracks and clips once the user has reviewed which clips go. Saving, new projects and track deletion should behave consistently and must respect capture locks.

Today `SdrReferenceWhiteNits` starts at 0. `SetColorMode` forwards the current value to `SetColorSettings`, so on a fresh timeline, picking a colour mode before any project is restored would probably carry 0 nits along. A new project file starts at 203, so I give the property that value as its initial value. A timeline created in memory then agrees with one restored from a new file, and I note the reason in its doc comment.

The larger gap is the reverse of `Restore`. I need a method that builds a `StudioProject` from the live tracks. Clips hold a `MediaAsset`, but the project format refers to sources by index. So I build one source array: first the sources the caller passes, in their order, then any clip source whose path is not already there. I compare paths with OrdinalIgnoreCase, because the same file with different casing must not appear twice. The index dictionary uses the same comparer. That means a clip whose source path differs from a given source only in case resolves to the given source's index. Each clip gets a cue index for its `TextCue`, found by reference in its own source's `TextDocument.Cues`. That is the list `Restore` takes the cue from, and comparing by identity avoids confusing two cues that are equal in value. If the cue is not in the list, the index is null and no wrong cue gets bound. The format version is 7 by default. It rises to 12, 13 or 14 when any clip's kinetic graphic needs it, and I check the highest version first so the strictest requirement wins. Aspect ratio, the capture sessions, colour mode and reference white travel along. Tracks keep their id, height, fades, mute, volume, parent, effect order and link, so effect tracks and linked tracks survive a round trip.

For track deletion, the existing removal probably goes through `TrackRemovalClips`, which lists the clips affected so the UI can show them first. After the user has seen that list, I want a removal that takes out the track, its effect tracks and all their clips in one step, and returns false rather than throwing. I compute the scope once with `TrackRemovalScope`. I refuse if the track is no longer in the timeline or if `CanEditCapture` rejects anything in the scope, which keeps capture-locked material intact. `Changing` fires before the edit and `PublishChange` after it, as `Remove(clip)` already does, so undo and listeners get exactly one change.

Callers still need a look: the save path and the track-delete command should call the new members instead of building the project or deleting tracks themselves. Any code or test that assumed 0 nits on a new timeline also needs checking.

Tests should cover these points. Capturing and then restoring gives back identical tracks, clips, cue bindings and sessions. Sources that differ only by path case are stored once. A source used only by a clip is appended after the given ones. The version is 7 with no kinetic graphics and rises with the graphic's requirement. A new timeline reports 203 nits. Removing a track also removes its effect tracks, and removal is refused and leaves everything in place while a capture session locks any part of the scope.